Printed receipts have two visible defects. Centered titles land well left of center: at 80mm paper, text size 0, a 10-byte title gets only 5 leading spaces instead of about 15. Printed bitmaps come out garbled: every pixel row is sent as its own image line, and each column emits several bytes that carry only a single dot. Titles should sit centered on the line, and images should print correctly as bands of 8 rows.

The title padding is computed as (getLineStringWidth(textSize) + 1) / 2 minus the title's encoded byte length, and that result is halved again. Subtracting the full title length from half the line, then halving, shrinks the margin too much. The existing comment's example, 41 / 2 − 10 = 10 and then 5, implies a 40-wide line, where the left margin is (40 − 10 + 1) / 2 = 15. I'll take line width minus title bytes plus one, halve once, and keep the length measured in encoded bytes, since double-byte characters take two columns. If the title is wider than the line, the value goes negative and the loop simply writes no spaces, which is acceptable.

In the image routine the outer loop runs once per pixel row and writes an ESC * header each time. For each column it then adds up to eight separate bytes, each holding one pixel's bit shifted to 7. ESC * with 8-dot data expects one byte per column for each band of 8 rows, with the top pixel in the most significant bit. So I'll loop over (Height + 7) / 8 bands and OR pixel k into bit 7 − k of a single column byte. Rows past the bottom edge stay zero through the existing `continue`. The mode and width bytes after the header probably already describe 8-dot data, but I still need to check them, along with the `y % 8` flush, which now counts bands. Tests should confirm 15 spaces for the 10-byte case, one byte per column, the two bands a 9-row image produces, and the bit order.